The message-box locals in the login and key-file handlers carry numbered names (box2 through box6) that say nothing about what each box is for. The numbers also do not match between methods, so reading the code means tracing each one back to its declaration. I want these locals renamed so their purpose is clear at a glance, or given one plain name where the block already makes the meaning obvious. Behaviour must not change: every message, caption, button set and icon code stays exactly as it is today.

Each handler creates a CTMessageBox2 and calls Show right away with the "Dordavik Encryption" caption, a CTMessage constant, CTMessageBox2.BUTTON.OK and an icon letter. Every instance is used once, inside its own block. Today they are named box2 to box6 with no visible pattern. In the first method box3 is the success box (MESSAGE006, icon "i") and box2 is the failure box (MESSAGE007, icon "e"). In the key-file method a separate box3 reports duplicate categories. So the same number means different things in the two methods, and the numbers give the reader nothing to go on.

In the first method the two boxes sit side by side in an if/else and carry opposite outcomes, so I name them doneBox and errorBox. That makes it clear which path confirms and which reports a failure. In the key-file method every box lives alone in its own branch: the null-bytes case with MESSAGE008, the same-category case with MESSAGE024, the success case with MESSAGE009 before Close and Environment.Exit(0), and the catch block with MESSAGE008 again. Each block already says what happened, so a plain box is enough. I could also invent a descriptive name for each of these, but the message constant next to the name already does that job. Four extra names would add noise without adding meaning.

Reusing box several times in one method has to be legal C#. The language rejects a local that shares a name with one in an enclosing scope, but it allows the same name in sibling or disjoint blocks. As I read the structure, the null-bytes branch, the two branches under sameCates.Count, and the catch block are all disjoint, and none of them encloses another. I still need to check that neither method declares a box, doneBox or errorBox at an outer level. That includes the region before the first block and the outer try that ends in finally. A clash there would stop the build, or in a worse layout would make a name refer to a different variable than intended.

Nothing else depends on these names. They are block-scoped locals that are never passed out, captured in lambdas or stored in fields, so no other file needs to change. The string literals, the concatenation with Environment.NewLine and BuildCateNames, and the order of the clearing, Focus, Close and Exit calls all stay exactly where they are.

Because the change is only a rename, the main check is that the project still compiles. A manual or UI-level test should confirm that each path still shows its same message and icon. A correct login shows MESSAGE006 and clears both text fields. A wrong password shows MESSAGE007 and focuses txtPasswd. Loading a key file still produces MESSAGE008, MESSAGE024 or MESSAGE009 in the same situations as before.